The text lookup used across the Compute code is called through a namespace, class and method whose names are unreadable strings of letters. Column names, sort expressions, date formats and yes/no labels all go through it, so nobody reading a report builder can tell what it calls or search for it sensibly. I want that lookup reachable under clear, meaningful names everywhere it is used, including the dataset built for the employees-of-the-company detail report. Every report must keep exactly the same columns, texts and ordering it produces today.

The method that builds the dataset for the employee detail report adds its first three columns through readable constants on ReportAngajatiAleFirmeiDetalii: ColumnUser, ColumnNumeAngajat and ColumnDataAngajarii. The remaining nine columns take their names from sZ1Ijm6tdojKdGZqMYJ.Qn142V67AJURKrfKNp7.B4biQ6jwSbo, called with numeric ids: 28866, 860, 872, 5742, 550, 7932, 766, 25308 and 25382. Each id is passed twice, as column name and caption, with types int, string, string, int, string, int, string, decimal and decimal. What that accessor is or does is unclear from its name, and the same call appears in many sibling files as well.

The problem is purely about readability and navigation. The behaviour I depend on is "give me the text for this id". I want to rename the namespace to ComputeTexts, the class to Dictionar and the method to GetText, so each call reads as a dictionary lookup. I am not changing what comes back for any id. I won't try to work out what any id resolves to, and I don't need to.

The code hints at another route. I could hoist these nine names into constants on ReportAngajatiAleFirmeiDetalii, the way the first three are done. I'm not taking it now because it would mean knowing and hard-coding every resolved string, and other files share the same ids. In one of them, ids 22334 and 7650 are sort keys used by several reports. Converting piecemeal would risk drift between reports that must agree on a column name. A mechanical rename keeps every id and argument order intact and can be checked by reading the calls.

What else has to change goes beyond this method. Every caller across the project needs updating together, or the build breaks. Files that import the old namespace with a using directive need the directive switched to ComputeTexts, and their unqualified Qn142V67AJURKrfKNp7.B4biQ6jwSbo calls become Dictionar.GetText. One place reaches the lookup through a fully qualified EduSal.Utilities prefix, and that path has to become EduSal.Utilities.ComputeTexts.Dictionar.GetText. The declaration of the lookup class itself has to be renamed to match. I still need to look at how it resolves ids and confirm that none of that logic moves.

For edge cases, the ids must be copied exactly. A transposed digit would silently rename a column, and downstream code indexes rows by these same lookups. The row builder in another file, for instance, writes to the columns named by ids 530, 28222 and others. Each column in this method must keep its id, its type and its position. The sort-expression callers pass the looked-up text to string.Format with no arguments, which throws FormatException on a lone brace. Since the returned strings don't change, that behaviour doesn't change either.

A test should build this dataset and pin its column list. That means the column count, the order, each column's name and caption, and each DataType, with the nine looked-up names compared against what the lookup returns for the same ids. It should also check a sorted report's row order and a formatted date text from one of the sibling classes. That way a wrong id or a missed call site shows up as a test failure rather than a blank report column.